When the reference level is used as a filter condition (the level box is hidden), picking the level number from the data table's column names goes wrong. The first column holds rebar numbers, not level data. It should be ignored so the number comes from the level columns only.

Right now the loop in the TbLevel-hidden branch walks every column of DataSource from index 0. From index 1 onward it compares the fourth '_' part of each column name with the previous one. Column 0 is the rebar number column, and its name is probably not in the level format. So comparing column 1 against it either fails on Split('_')[3] or finds a false "difference" and takes num from the wrong column.

I start the loop at 1 and only compare when the previous column is also a level column, meaning s - 1 >= 1. Column 1 then takes the path the first column used to take. I keep the loop's shape rather than special-casing column 0 inside the comparison.

A test should use a table whose first column name has no underscores, followed by several level columns. It should check that nothing throws and that num is the second part of the first level column whose fourth part changes.